Deleting a player leaves his rows in the Stats table behind, although the delete warning (Players.DeleteWarningString) tells the user that his stats go with him. Those orphaned rows can still turn up in reports. Deleting a player should remove his stats and leave every other player's stats alone.

Today Player.Delete only marks the player's DataRow as deleted and lets the adapter send the DELETE for the player row. Nothing touches Stats, so every row whose st_Player_id matches the player stays in the table. That contradicts the warning, and the report code will probably still pick those rows up. I could cascade in the database schema, but that would need a schema change for existing team files. A cascade in Players.DeleteObject would also work, but any caller that goes straight to Player.Delete would skip it. So I'll put it in Player.Delete itself: before the row delete, run a parameterised VistaDBCommand that does "Delete from Stats where st_Player_id = @id" on mConnection.

The edge case that matters is scope. Only the deleted player's stats should go, and no other player's. The test creates two players, Able and Baker. It gives Able two stat rows and Baker one, then deletes Able through list.DeleteObject. It then checks that Able has zero rows in Stats and Baker still has exactly one.